"Add to Favorites" on search results behaves badly when the selection mixes folders with files. Non-folder items can keep the command disabled even when folders are selected. Adding a folder that is already a favorite puts a second copy in the favorites list. The command should look only at the selected folders and skip folders that are already favorites.

Right now the add-to-favorites command loops over viewModel.SelectedItems. Inside the loop it casts each item's Model to ISearchFolder and quietly skips anything that is not a folder. The can-execute check, though, needs SelectedItems to be non-empty and every selected item to report CanAddToFavorites. So selected files decide whether the command is enabled, even though they can never add anything. The view model probably already exposes SelectedFolderItems, and both the loop and the predicate should use it. With that, the count check and the All check reflect only folders. I'll confirm SelectedFolderItems really contains just folder results and stays in step with the selection, so the command's enabled state refreshes when it changes.

The second problem is that when the folder view model is found, it goes straight into FavoriteFolders with no check for an existing entry. I'll guard that with FavoriteFolders.Contains, so filesAdded only becomes true when something new actually goes in. Tests should cover three cases. A mixed file-and-folder selection enables the command and adds only the folders. A selection of only files keeps it disabled. Adding a folder that is already a favorite leaves the list unchanged and does not set filesAdded.